Looking up an EEPROM item by an odd address does not return the "Unidentified" record, though the comments describe it that way. An odd address names no word, so the lookup should answer "Unidentified" the way it does for &H2000 and above, without failing.

For an odd offset, the code leaves Index at 0 and sets the ByVal Address to Eeprom.Address.EepromTopAddress - 1UI, then lets the ranges that follow decide what comes back. With the top address at 0, that unsigned subtraction goes below zero. Under VB's checked arithmetic it probably raises an overflow instead of wrapping, so an odd address such as &H41 never reaches the ranges. I want to keep the described behaviour, "the byte just below EepromTopAddress", and make the wrap explicit.

I could special-case a zero top address, or return "Unidentified" straight away for odd offsets. Either would bypass the range logic the comment relies on. Turning overflow checks off for the project would hide other faults. So I will do the subtraction in Long, mask it with UInt32.MaxValue and convert back. A zero top then gives &HFFFFFFFF. I expect that to land at &H2000 or above and so in "Unidentified", but I still need to confirm that the ranges do answer that for &HFFFFFFFF. I will add a test asserting GetItemInformation(&H41UI).Name is "Unidentified", next to the existing &H2000 check.